The member registration form no longer builds against the rest of the project. It imports namespaces and libraries the project does not reference any more, and it declares every control in a place that clashes with where the form's layout is now defined. It also writes errors through a logger that is gone, and it hooks the camera dialog through a member the dialog does not expose. I want the form to compile and keep working as before: taking a photo by camera or file, logging a failed photo copy, and starting with empty count-item and reminder lists.

This is the main code file of MemRegister, the 登记会员 form. It starts with a long block of using directives: DevComponents.AdvTree, several ZENRARENControlLibrary namespaces, ZENRARENCommonFunc, JaldaLio.ShareModule, TempObj, the CysaLix Factory, DAL and IServices, a FingerReaderManager namespace, BelleRa and TemplatesLib. Most of these no longer resolve, or are not needed in this file. It also declares well over a hundred control fields, from panelEx1 and the text boxes down to the fingerprint group boxes and checkSendSMS. Since the layout now lives in its own partial piece, declaring them here as well makes each one a duplicate member. I will drop those declarations from this file and let the layout piece own them.

The using block has to match what the file actually uses now. FingerReaderManager is probably a class under JaldaLio.Modules rather than a namespace of its own. That is why I import JaldaLio.Modules and add a using static for FingerReaderManager, so its nested types and static members keep resolving without qualification. I still need to check that nothing else in the file leaned on the removed namespaces. Logging moves from ZENRARENExceptionLoger.ExceptionLog to LogHelper.WriteErrorLog in ZENRARENCommonFunction.Log. That call takes the type and one message, so the copy-failure text in openFileDialog1_FileOk is joined with ex.Message into one string, and the old method-path argument goes away. The "D:" + destFileName assignment after the catch stays as it is.

The camera path changes too. The old code assigned a handler to cameraNew.PhotoSelectedNewRef, but CameraNew now exposes an event. So I subscribe with CameraPhotoSelectedNew += new CameraPhotoSelectedNewHandler(OnCameraPhotoSelected). The subscription lives only as long as the using block around ShowDialog, and the dialog is disposed afterwards, so there is no need to detach it. The photo still arrives through OnCameraPhotoSelected before ShowDialog returns, as the comment there says.

Several private fields get new names: the count-item list, the two activity rules, and the reminder list. The new names (bumYyYePx4, modelActivityRule_0, modelActivityRule_1, list_1) are unclear. I am using them because the other partial pieces of the form probably refer to these fields under exactly these names; I need to confirm that before settling. The count-item and reminder lists are now set to empty lists when declared, not null. The new edit-mode start runs a reminder thread, and the save path probably walks these lists. Starting them empty means a member with no count cards or reminders does not hit a null reference. The discount string and the two rule objects stay uninitialised, as before.

I considered keeping the control declarations here and deleting them from the layout piece instead. But the layout piece builds and wires the controls, so the fields belong next to that code. This file should keep only the form's state and behaviour. The compare-and-swap subscription logic described in the existing comment is untouched.

For checks: the form must compile with no missing-type or duplicate-member errors. Opening it for a new member, and in edit mode for a member with no count items or reminders, should not throw. Taking a camera photo must still fill the photo box through the event. Making the file copy fail should write one error log entry that contains the exception message.